The training screen's qualification list cannot be driven like the other focusable panels. It has no way to be opened for a given staff member, to be closed with notice that it has finished closing, or to take and release input focus with its own HUD actions. It also cannot refresh its rows after a training starts or is cancelled. The list should support all of this so the parent screen can manage it the same way it manages the qualification inspector.

Today this list component only has setup wiring. It stores the parent menu, picks SortFilterManager.TRAININGSCREEN_QUALIFICATIONS and hands it to the sort-filter UI. It has Init and RefreshListData, and its _hudActions field refers to a bare HUDActions type. The inspector and the shared list base now use InputActions.HUDActions, so I switch this field to that nested type too and import BELLENO.Core.Input. I also give the list the same focus surface the inspector is getting: a lazily created Actions, a HasFocus property, and Show and Hide methods.

Show(staff) activates the object, calls Init and RefreshListData, and then resets focus so navigation starts cleanly. The list has no close animation, so Hide just calls HideInstant. HideInstant deactivates the object and raises OnCloseComplete, which means listeners hear about the close even in the instant case. UpdateQualificationItems guards on _staff being null, because a training event could arrive before the list was ever shown. Callers that raise training started and cancelled events still need to be wired to it. A test should check three things. Show followed by Hide fires OnCloseComplete exactly once. Actions returns the same instance every time. UpdateQualificationItems does nothing when no staff has been set.